When a battle runs there is no console trace of what the waves do. The log does not show which enemy spawned where, whether it found a path, or whether it was killed or reached the end. Wave behaviour and balance are hard to follow or debug without it. Each spawn and each enemy leaving should produce one readable log line.

In WavesManager, the spawn routine creates the enemy and, when there is a move component, sets its swarmIndex and isAbleToMove. The flag is true only when CurrentVectorNode is non-null. Then it returns the enemy without saying anything. AddCreepKillList just forwards to CountGone. So an enemy that is stuck with no path, and the difference between a kill and a leak, are both invisible. I will log in those two places instead of inside CountGone. They are the points where the enemy type, the position and the alive state are all to hand.

The spawn line gives enemyType and the position. It adds a "(no path)" note only when move exists and isAbleToMove is false. A null move stays quiet and must not be dereferenced. On exit I read enemy.isAlive: an enemy still alive means it reached the end, otherwise it was killed. I should still check that isAlive is already false for kills when this is called. GameManager and MapManager probably get matching "Name: ..." lines so the whole session reads as one trace. A test should check both exit messages and the no-path suffix.